The routine that reads a stream into a caller-supplied native byte vector frees and allocates that vector's buffer by hand, separately from how the rest of the module manages these vectors. It should reuse the module's existing vector handling so ownership and layout stay consistent.

Right now, after reading the stream into a managed array, the code treats outData as three 64-bit slots (begin, end, capacity). It deletes any old buffer at slot 0, calls @new for a fresh one, copies the bytes in, and points both end and capacity at data plus the length. That duplicates vector bookkeeping that the module probably already centralises in helpers, and it ties this routine to @new/@delete directly.

The module already has uor and zay, whose names are unclear. I'll call uor to release the existing contents, probably leaving an empty vector, and zay with the byte count to size it, then copy into the begin pointer. I'll set end equal to capacity. That only holds if zay leaves capacity at exactly the requested length, so I need to confirm this before relying on it. I should also check a zero-length stream and what zay does with a count of 0. A test should call the routine twice on the same vector and check that the old buffer is released, the contents match the stream, and end and capacity both sit at begin plus the length.